When a singleton removes its instance, only the component is destroyed, so the GameObject it created itself stays in the scene. In the editor outside Play mode, cleanup also fails, because the deferred destroy used there is not allowed in edit mode. Cleanup should leave no stray objects, and it should never destroy a GameObject the singleton did not create.

Right now `_RemoveInstance` calls `Destroy(_instance)` on the component. When the singleton created its own host GameObject, that object is left behind, empty. The edit-mode branch in the instance getter also calls `Destroy(_instance)`. Unity doesn't allow that outside Play mode, and it would only remove the component anyway. I can't simply always destroy `_instance.gameObject`. When the instance was found on an object the scene already had, that object belongs to someone else and may hold other components.

So I'll branch on `_instantiated`, which records whether this class built the object. In `_RemoveInstance`, I destroy the whole GameObject when we built it, and otherwise only the component. In the edit-mode branch, I use `DestroyImmediate` on the GameObject only when we built it. A found instance is just dropped from `_instance` and not touched. I still need to check that `_instantiated` is set exactly where the GameObject is created, and that it is reset when the instance is cleared. A test should check that removing a built instance leaves no GameObject behind, while removing a found one keeps its host object alive.